Several spots in the code set up a local variable that is used only once, and in RefreshEnable that local is just an alias for Global. This adds noise without helping readability. I want these cleaned up so each value is used directly where it is needed, with behavior unchanged.

In RefreshEnable, the code copies Global into a local g. The local is read exactly once, in the booklet test: the row's RdBookletBox selection is 1, or it is 0 and the global setting has Booklet on. That result then disables RdPagesBox and RdParityBox. I will read Global.Booklet inline and drop g. Global is probably a property getter, and reading it once inline is no different from reading it once into a local, so there is no extra evaluation. The || still short-circuits the same way. The SelectedIndex conditions stay the same, and so does the comment explaining the rule.

The same single-use-local and redundant-cast cleanup is going into other files as part of this pass. This change is purely cosmetic, so there is nothing new for a test to check. Any existing test that looks at enable state under each RdBookletBox selection, with Global.Booklet both on and off, should still pass unchanged.